The vSphere session code that sets up property collector filters names its local specs `propertyFilterSpec`, `propertyFilterSpec2`, `ts`, `ts2` and `ts3`. A reader cannot tell which filter watches the SessionManager and which walks the inventory for virtual machines, or what each traversal step covers. This makes the filter setup hard to review and easy to break when someone edits it. The names should say what each spec is for. Runtime behaviour must not change: the same filters are created with the same property sets and traversal structure. This fits a wider readability cleanup across the shared project.

Right now the filter-creation block builds two `PropertyFilterSpec` objects. The first targets type "SessionManager" and goes to `BeginCreateFilter` in the session-manager task. The second targets type "VirtualMachine" and starts at `ServiceContent.rootFolder`. Between them sit three `TraversalSpec` objects. `ts` is a Folder spec over `childEntity` that takes the name of `retrieveVirtualMachinesSelectionSpec`. `ts2` is a Datacenter spec over `vmFolder`. `ts3` is another Folder spec over `childEntity`. Afterwards `ts.selectSet` is set to the named selection spec plus `ts2` and `ts3`, which makes the traversal recursive. The code is correct, but the numbered names hide this structure. It is also easy to pass `propertyFilterSpec` where `propertyFilterSpec2` was meant inside the `FromAsync` lambdas.

I'm doing a pure rename. The two filter specs become `sessionManagerFilterSpec` and `virtualMachinesFilterSpec`. The traversal specs become `folderTraversalSpec`, `datacenterTraversalSpec` and `childFolderTraversalSpec`. Each name follows the spec's `type` and `path` values, so it matches what the object actually does. I considered pulling the traversal setup into a helper method or reordering it. I'm not doing that here: keeping the object initializers and the later `selectSet` assignment exactly as they are means nothing about the recursion can change. The back-reference works because `folderTraversalSpec` carries `retrieveVirtualMachinesSelectionSpec.name`. That naming link has to stay intact.

There is one case to watch. `folderTraversalSpec.selectSet` is assigned after both sibling specs exist, and it still has to list the selection spec first, then the datacenter spec, then the child-folder spec. Every use of each old name must be renamed: the two lambdas passed to `Task.Factory.FromAsync`, the `ObjectSpec.selectSet`, and the late `selectSet` assignment. If I miss one, the compiler catches it, since the old names vanish. The more dangerous slip would be swapping the two filter specs between the lambdas, which would still compile. So I'll check that the session-manager task gets `sessionManagerFilterSpec` and the virtual-machines task gets `virtualMachinesFilterSpec`.

Nothing outside this method refers to these locals, so no other code here needs to change. The related edits elsewhere in the shared project are similar tidy-ups. A test for this would need a stubbed `VimService` to capture the specs passed to `BeginCreateFilter`. It should confirm that the SessionManager spec goes through the first call and the VirtualMachine spec through the second, with root-folder traversal selecting Datacenter `vmFolder` and Folder `childEntity`. It should also confirm the recursive reference still resolves by name. Probably nothing like that exists yet, so this needs a check.